A mask that uses a multi-character escape such as \p{L}+ does not work. Typing "ab" into such a mask should count as a full match, but the editor misreads the escape as a single character. Masks with Unicode categories, hex or Unicode escapes, or anchors like \b and \A should behave correctly.

Right now, when the mask parser finds a backslash, it refuses to treat it as a single character only when it ends the mask or is followed by a backreference digit or k. Every other escape is taken as a two-character atom, and the escaped character becomes a literal when it is not a letter or digit. So \p{L} is read as the atom \p, and the {L} that follows is then treated as something else. That breaks matching for masks like \p{L}+.

I am extending the rejection set to cover p, P, x and u, whose escapes run longer than two characters. It also covers c, which takes a following control letter. It also covers b, B, A, Z, z and G, which are anchors and consume no character, the same way ^ and $ are already rejected. Returning null for these seems to fall back to the path used for other non-single characters, but I still need to confirm how callers handle that. A new test case should pin down that \p{L}+ fully matches "ab".